Inside the helpers that run a native boolean call on the UI thread, the local holding the result is named `aResult`. That name uses the prefix reserved for method parameters, so it reads like a parameter and makes the wrappers harder to follow. Rename the local, with no change in behaviour.

These helpers queue a lambda with RunOnUIThread. The lambda calls the native function, which takes no argument, a single parameter, or an array and its Length. It stores the bool in a local and passes it to aOnResult if a callback was given. The code works. The issue is naming: elsewhere in the class the "a" prefix marks parameters, as in aNativeFunction, aParameter and aOnResult, but the local is called aResult. A reader could take it for a captured parameter. I'm renaming it to plain `result`, the same clean-up that the nearby listener-removal code gets (ivory_event becomes ivoryEvent) and that the GetTraceAttribute typo fix gets.

The rename stays inside each lambda body, so callers, signatures, the delegate types and threading are all unchanged. I don't want to inline the call into the Invoke. Keeping the local keeps the native call unconditional even when aOnResult is null. No new test is needed beyond confirming that the code compiles and existing behaviour holds.